Refreshing the lists of available and owned views takes server error replies for real data. The server marks a failure with a JSON object whose first key is SSS_ERROR (the error message). The client checks for BELLERO_ERROR instead, so it tries to parse the error as a BrowseResponse. Error replies should be recognised, logged, and leave the cached lists untouched.

Both refresh paths do the same thing. One calls API.GetObjectListPaging and the other API.GetOwnedObjectListPaging. Each then accepts the reply if it is non-empty and does not start with {"BELLERO_ERROR". The error object the server actually sends begins with the SSS_ERROR key, which carries Error.ErrorMessage. So the prefix test never matches an error. The reply then goes to JsonConvert.DeserializeObject<BrowseResponse>, which probably produces an empty or null views list and overwrites the cached list, or for owned views overwrites _ownedViews. It should instead fall through to the logging branch.

The fix is to change the prefix to {"SSS_ERROR" in both places and correct the comment so it names the real key. I'm keeping the existing StartsWith check rather than parsing first and looking for the key. That is cheap, and the rest of the code probably tests error replies the same way, though I should grep for other BELLERO_ERROR checks. The match is exact and prefix-only: an error object with whitespace after the opening brace, or with another key first, would still slip through. Tests should confirm that a reply starting with {"SSS_ERROR" leaves both cached lists unchanged, and that a normal BrowseResponse still replaces them.